In UpdateValue, the local names are hard to read: a generic "tmp" holds the fraction of the range, and "tmpPersent" is misspelled. Give them clear, correctly spelled names so the method is easier to maintain. Progress bar and percent label behaviour must stay exactly as it is.

UpdateValue works out where iVal falls between iMin and iMax as a float, or 1 when iMax equals iMin. It caps that value at 1 but not below 0, as the comment says, because a value under iMin is left to progressBarUpdate to clamp. It then scales it by 100 for the label text and by pBar.Maximum for the bar value. The trouble is only in the naming: "tmp" hides that the value is a fraction, and "tmpPersent" is a misspelled name for the percentage.

I am renaming these to fFraction and fPercent. The f prefix fits the float type, and I see no need for a broader refactor such as clamping both ends here, because that would change behaviour. The conversions, the "#0.00" format, and the calls to UpdateLabPercent and UpdateProgressBar stay the same, and the comment stays accurate. Both variables are locals, so nothing outside the method needs to change. A test could pin down that the label text and bar value are unchanged for in-range values, for iMax == iMin, and for values above iMax and below iMin.